When a recording file is parsed, the next section is read from the wrong place after a record is processed. The stored offset is always 0 once it has been set, so the following reader starts at the start of the stream rather than after the current record. Each subsequent section should be read from where the previous record ends, so that multi-section recordings parse correctly.

In both reader paths, the code finishes reading a record and then hands off with Parent.NextOperation(this.SectionType).Get(Offset). The comment already notes that Offset is always 0 after Set, so every following section is asked to read at position 0. The result is that the stream is re-read from the start and the later sections are never reached. The warning logged just before the hand-off already prints both Offset and BR.BaseStream.Position. That shows the calculated position is the value we actually want.

My fix is to pass BR.BaseStream.Position to Get in both places. At that point the reader sits right after the bytes it has consumed. I am not trying to repair how Offset is filled, because the structure's value cannot be trusted and its version history is unknown. The comment should then describe the new behaviour. A test should chain two or more sections and check that the second reader starts at the byte after the first record.